The transaction manager factory file imports DocumentFormat.OpenXml.Spreadsheet and Microsoft.SqlServer.Server, yet nothing in it uses them. This pulls in needless dependencies. The string-based GetNewManager overload also builds a throwaway local only to pass it on. Clean both up so the file is tidy and behaves exactly the same.

Right now the file has using directives for DocumentFormat.OpenXml.Spreadsheet and Microsoft.SqlServer.Server. As far as I can tell, neither namespace is referenced in this file, so they are probably leftovers from an editor auto-import. Dropping them should cut the unwanted coupling. I still need to build and confirm that no type in the file resolves only through those namespaces, since a type name like Transaction or Format could silently bind there.

The GetNewManager overload that takes name, user, logConnectionState and an optional connectionId resolves a TransactionInfo from NinjectKernel.Instance. It passes named ConstructorArguments, stores the result in a local called x, and then calls the TransactionInfo overload. I'll inline that resolution straight into the return call. The argument names and order stay the same, so Ninject matching does not change. A test should check that the returned manager carries the given name, user, logConnectionState and a null or supplied connectionId.